Position ordering from the learned model can only be used by the engine that has a view. Other engines that just need to order candidate positions have no way to turn it on, so they always keep today's order. Each of these engines should be able to opt in through its own settings. A missing or broken model file should never stop the run. It should log why and keep the current order.

Today IAPosicoesMotor is a plain holder of public fields: Motor, Modelo, Gravar, Sombra, Partida, Arquivo and Log. Whatever creates it fills those fields in by hand. There is no flag saying whether ordering is on, and no standard way for an engine without a view to read its own settings and load the model. I'm adding an Ordenar flag and a second constructor. The new constructor takes the engine name, a label for the log, and the engine's own bool and double readers. It reads ia_posicoes_<motor>_aplica, defaulting to false, and ia_posicoes_<motor>_partida, defaulting to true. Passing in readers keeps this class out of any specific config store. I keep an explicit empty constructor so the existing field-initialising callers still compile.

The model at %AppData%\Artemis\IA\modelo_posicoes_v1.txt is loaded only when Ordenar is true, so engines that leave it off pay nothing. If IASentido.Carregar throws, I log the message with the label and leave Modelo null. That means every consumer must still fall back to today's order when Ordenar is set but Modelo is null, and that code needs a look. Tests should pin down three things: the defaults when the keys are missing, that nothing is loaded when the flag is off, and that a bad file path logs and does not throw.